The guard in CheckCommandline, and in the other functions of RALVORIA_General_Functions, reads activation from the shared AppConfig instead of the class's own activation state. Every function should follow the class's own state, one consistent way across all the partial files.

Today CheckCommandline first tests AppConfig.IsActivated. When that is False, it returns CheckCommandline_ResultCode.NOTACTIVATED before it checks the update prefix with StringResources.GetString(8708) and before any MsgBox. The sibling functions use the same guard. RestartApplication, ProperPath, GetField, ShowAboutForm, FileNameJHT2JPG and others all read the global AppConfig, so the class is tied to a shared configuration object rather than its own state. I want the unqualified IsActivated to resolve to the class's member. I am not adding a parameter, because that would change every public signature.

The fix has to cover every partial file of RALVORIA_General_Functions in the same pass. Mixing the two sources would make results disagree. I still need to search for any leftover AppConfig.IsActivated references, and to check that nothing local shadows the name IsActivated. The early-return values and the order of the checks stay the same. A test should pin down that an instance that is not activated gets NOTACTIVATED with no message box, and that an activated one reaches the prefix check.